The method that lists microphone devices is called `GetAllMicrophone`, which is singular, while its neighbour `GetAllSpeakers` is plural. The name misreads as returning one device. It should be `GetAllMicrophones` everywhere it is declared, implemented and called, so the media feature API reads consistently.

Right now `GetAllMicrophone` returns the whole `lastMicrophoneList` from the `SDKManager` instance, each entry mapped through `BasicAudioDeviceDetails()`. So it already returns a list of devices, and only the name is wrong. It sits next to `GetAllSpeakers`, and both feed `microphone_devices` and `speaker_devices` in the audio source info object. I am renaming it to `GetAllMicrophones`. I am not adding a plural alias and keeping the old name, because two names for one method would leave the inconsistency in place.

The rename has to reach the interface in `AuraPlugin.Types.Interfaces` that declares the member, the implementation here along with its internal call in the audio info builder, and the incoming socket handler that calls it through `sdkMediaFeature`. There are probably other callers or implementers of that interface, so I still need a project-wide search for the old name. The compiler will catch any I miss. Behaviour does not change, so the build plus the existing handling of the microphone request is enough to check it.